The Edigas40 template classes import GarmeNia.Core.Annotations.Validation under the alias Ef and write Ef.DataElementAttribute. The name Ef suggests Entity Framework and misleads readers. The alias should say that the attribute comes from the validation annotations namespace.

Each template file in GarmeNia.Templates.Edigas40 declares `using Ef = GarmeNia.Core.Annotations.Validation;` and tags every data element property with `Ef.DataElementAttribute(code, typeof(...))`. Examples are "4497" and "7299" here. Some of these files also have a plain `using GarmeNia.Core.Annotations.Validation;`, which brings Required into scope. The qualified DataElementAttribute probably goes through the alias to avoid an ambiguity with another DataElementAttribute, perhaps one in the Edi annotations namespace. Dropping the alias could therefore break compilation, so I rename it rather than remove it. The name Validation matches the last segment of the namespace, which makes it self-explanatory.

This is a pure rename. The element codes, EDIFACT types, Pos order and Required markers all stay the same. The same rename has to be applied in every Edigas40 template that uses the alias, and a search for "Ef." should come back empty afterwards. Something to check is whether a Validation alias could clash with a type or namespace called Validation that is already in scope. The check that matters is that the project still compiles and that reflection on the attributes returns the same element codes and types as before.